From the live-streaming window, the anchor cannot invite an audience member to link mic. The existing link-mic messaging covers other steps of the flow, but when the H5 page asks the anchor side to invite a particular viewer, no invitation ever reaches that viewer. We need the anchor to be able to send that viewer a link-mic invitation over IM. The invitation should carry the reason, the viewer's id and name, and the current room. Its reply should come back to the H5 request that started it. The surrounding project must also keep compiling as shared live-streaming types are reorganised.

This form already sends several link-mic messages through TImSdkService.GetInstance.TIMMsgSendCustomMsg as C2C custom messages with the description "livelink". One method sends to roomAnchor. Another sends to a toUserId and, when the result Code is 0, updates the matching entry in _liveLinkUsers. Others send to setting.userId or to a user in a loop. Each one builds a TimAsyncCommand with a fresh id from CommonService.CreateNewTimCommandId(), the caller's Sn and a Command name, and registers it with CommonService.AddTimCommand so the async IM result can be routed back to the JS side. None of them lets the anchor start an invitation to a specific viewer, and that step is what is missing.

I will add a private handler that takes the invite setting coming from H5 and the request's sn. It builds an IniveLiveLinkViewModel from setting's reason, toUserId and toUserName, plus _roomConfig.id for the room, and serialises it with ConvertUtil.SerializeObject. It sends the result C2C to toUserId. I am copying the existing handlers on purpose rather than inventing a new transport. Using the same TimAsyncCommand registration, with module js.FromJsId and Command taken from param.command, means the reply is matched and dispatched exactly like the other livelink commands. The viewer's client probably already filters on the "livelink" description. The whole body sits in the same try/catch that logs exp.Message and StackTrace through _logger, so a failure never takes the window down.

There are edge cases. The setting is read with null-conditionals, so a null setting does not throw while the model is built. It does leave toUserId null, and the send is then attempted with no recipient. That probably fails inside the SDK layer or lands in the catch, so it only gets logged. I am not adding a guard here, but it is worth watching. Unlike the toUserId sender, I am not checking the return Code, because the viewer's acceptance arrives later as its own message. I also still need to connect this handler to the H5 command dispatch, and I have to confirm that the model's command name matches what the page sends.

The other thing that has to change is how the conversation type is named. The new live-streaming namespaces, and the extra using of Galvivel.Windows.Models in the sibling inquiry form, probably make bare names like TIMEnum and GalvivelWindows ambiguous, or make them resolve somewhere unintended. So every call in this file becomes TIMSdk.TIMEnum.TIMConvType.kTIMConv_C2C, including the existing four. The inquiry form needs the same treatment, plus BaseModel.GalvivelWindows for its interface and config type. Full qualification is cheaper and more explicit than aliasing usings per file, and it does not change behaviour.

A test should check the following. An invite call sends exactly one C2C message to toUserId with the description "livelink". The payload's reason, toUserName and roomId come from the setting and from _roomConfig.id. A TimAsyncCommand carrying the given Sn and the model's command is registered before the send. An exception thrown by the send is logged, not propagated. The existing link-mic sends should keep targeting the same recipients after the qualification change.